The calendar screen opened from the "C&alendar" menu has no automated coverage. Three behaviours users rely on could break silently. The reminder list should show the saved appointments and the payment reminders that fall inside the period picked with its radio buttons. The Day, Week and Month buttons should each show exactly one matching view. Adding or removing an appointment should be saved to the appointments file so it is still there when the calendar opens again. These need tests that pin the behaviours down, and the tests must not leave data behind for other tests.

The calendar is a TimeForm MDI child. It reads appointments from Appointments.sav in the App_Data folder under the startup path. It also gathers reminders for future payments entered through the Account Register. None of this is exercised by the test project yet. The tests sit in the same class that already drives menus through Click and the Ui helpers, so I can build on that harness.

For the period list I want a fixture that separates the three radio buttons. I save appointments at -5, 10, 45 and 200 days from now straight into the file with an UltraCalendarInfo, using the Appointments category. Then I add one payment with a reminder at +20 days. To add it I open "Account &Register" from screensMenu and fire the explorer bar's "Add" action. The dialog handler first picks the account from the ListBox prompt. Then it fills the amount, the date and checkReminder, and presses btnOK. For radioButton1 I expect two rows: "In 10" and the reminder, whose second tab-separated column is the due date's short string. radioButton2 should give three rows and radioButton3 four. The -5 entry never appears, so past items are excluded. I assert only counts for the wider periods, because which period each button stands for is clearer from the counts than from naming it. I read the second column by splitting each UltraListView item's text on tabs.

Reaching the reminder depends on other fixes. The future-payment dialog is opened with an account of "-" when no register row drives it. That placeholder must not be written into comboAccountName, so the load path should set the combo only when the account is not "-". The harness's message-box handling should also give focus back to the modal dialog underneath, as a window manager would. Without that, the payment dialog keeps running as though it lost focus after a box closes. Those changes sit elsewhere. The future-payment tests will probably want a shared helper for opening that action, since they repeat it.

For the view buttons, the starting state is the month view only. Then clicking btnMenuDay, btnMenuWeek and btnMenuMonth in turn must leave exactly the matching one of ultraDayView1, ultraWeekView1 and ultraMonthViewSingle1 visible. I compare whole visibility sequences rather than checking one flag. That also catches a button that fails to hide the previous view.

For saving, I delete the file first so the state is known. Then I use the month view's date, subject, add, remove and list child controls to add "Dentist" and "Tax" a day ahead. Each Calendar() call clicks the menu again and takes the last MDI child. So the assertion on ultraCalendarInfo1 probably runs against a freshly opened form that loaded from disk, and that is what proves persistence rather than in-memory state. Selecting the first list item and removing it must leave only "Tax". I should confirm that reopening really creates a new form rather than reusing the existing one. Otherwise the test only checks memory.

Edge cases are mostly about isolation. The appointments file is shared on disk, so every test that writes it deletes it at the end. The first test writes to the accounts table too. I assume Ui.Run gives each test a fresh database, as the existing tests seem to. Dates are relative to now, so the offsets are chosen away from the period edges.